The credit-card validation code uses misleading local variable names. In ValidExpiry, the variable called "today" actually holds the current year, not a date. In the card-type detection, the variable called "valid" holds the first four digits of the card number (or the whole number if it is shorter), not any kind of validity flag. Rename them so their names say what they contain, without changing behaviour.

In ValidExpiry, the local `today` is set from DateTime.Now.Year and then compared against the converted CCExpY, both with `<` and `==`, so it is really the current year. Someone reading `CCExpY < today` could easily think a full date is being compared. In the type-detection block, `valid` is either `CCNumber.Substring(0,4)` when the number is longer than four characters, or the whole CCNumber otherwise. It is then checked against four-digit prefixes such as "1800", "2131", "2014", "2149" and "6011". The name suggests a boolean validity result, which it is not. I'll call them `thisYear` and `firstFour`. `firstFour` is slightly loose when the number has fewer than four characters, but it matches how the variable is used in the comparisons.

This is a pure rename inside two private method bodies, so nothing outside the file is affected. I'll keep every comparison, the month bounds of 1 and 12, and the order of the prefix checks exactly as they are. The existing comment warns that reordering those checks changes which type is detected. `begin34` stays as is. Existing behaviour tests for expiry (current year with past, current and future months) and for prefix detection should pass unchanged. No new test is needed beyond confirming they still do.